Several scripts use misleading or sloppy variable names. In the Boss 02 ice-throw bullet, a field called targetTransform actually holds a Vector3 world position, not a Transform. That misleads readers. The names should describe what each variable really holds, and behaviour must stay identical.

In EnemyBullet_Boss02_ThrowIce01 the private field targetTransform is a Vector3. When the bullet starts moving it is set to x of 3 or -3, depending on which side of zero the bullet's x sits, plus a random y between -0.6 and 0.6. It is then used to build dirVector by subtracting the bullet's own position. Nothing about it is a Transform, so the name suggests the wrong type. Anyone reading it may expect it to track a moving object. Renaming it to targetPosition matches FrozenCloud, which already uses targetPosition for the same kind of value and is being tidied in the same pass.

The field is private, so the rename should stay inside this class. No serialized data or inspector value depends on its name. I still need to search the class for any other uses of the field further down, such as in the movement loop. This is purely a rename, so the logic and values stay the same. The only check needed is that the project compiles and the bullet still flies toward the same side.